The mini-game tests still reach past the player in several places, and a few player paths are not covered at all. Nothing checks that someone who has logged out can open Whack-a-Phantom from the offline menu's Games tab, lands in the right level, and gets the not-enough-gems prompt when asking to play. The sour-milk reward test stops at the pending emote and never checks that the avatar in the hub actually wears it. The touch-pool test fakes gem collection and assumes the first ray's id is 0. The tests should show what a player actually experiences.

The touch-pool test does two things a player cannot do. After the real hold on a ray, it checks the capture with `GetCreatureCaptured(CreatureType.Ray, 0)`. That assumes the ray it picked has id 0. To test the 100-gem payout, it instantiates a gem prefab and calls `game.OnGemCollected` until `GemsEarned` reaches 99, then twice more, and it expects exactly `gems + 101` after exit. The separate golden-ray test also instantiates `goldenRay` by hand and checks capture index 5. All of these lean on internals: how the spawn assigns ids, and that `OnGemCollected` can be fed a loose gem. If that wiring changes, the tests either break for no real reason or keep passing while the actual touch path is broken.

I'll capture the ray's `creatureID` before holding on it and check that id. For the payout I'll have the player play. The loop holds the touch on one creature after another, logging any creature the touch crosses along the way, and chases the rising gems after each. Before each creature it checks that `UserInfo.Me.Gems` is still unchanged, as long as `GemsEarned` is under 100. That pins "not paid before 100". The loop is bounded to 40 logs and 1800 frames per creature so a stuck state fails instead of hanging. Real play can't land on an exact total, so after exit I compare against `gems + earned`, read just before `BtnClicked_ExitGame`, instead of a fixed 101. The gem-chasing loop now runs in two places, so I'll pull it into a helper. The helper releases the touch and steps one frame at the end, so the next hold starts from a clean input state. The golden-ray test goes away; it only worked by spawning the creature directly, and I see no player route to a golden ray within this suite.

The fun-fact close now needs a guard. The existing code closes the fact whenever `pop_FunFact.activeSelf` is true. With many creatures being logged in a row, the pop is probably sometimes still showing while the game isn't waiting. Closing it then could interfere with the game's own flow. I'll only close it when `IsPaused()` is also true, both in `HoldOn` and in the new loops. That matches the comment that a fact pauses the game until it is closed.

For the sour-milk reward, the test stops at `PendingPersistentEmoteDefId` and `PendingPersistentEmoteData`. The point of a pending emote is that the world applies it on return. After `BackInTheHub()`, I'll wait for `Avatar_Local.instance.info.persistentEmote` to be set. Then I'll check that its `defID` is "21810" and that `persistentEmoteData` equals the grape value, which I'll keep in a local so both checks share it. This probably depends on the offline server's room chat carrying the emote, so it also exercises that path.

The new Whack-a-Phantom test follows the logged-out route. It opens settings, logs out and confirms the yes/no popup. It waits for the login window to be open with loading done, then goes to offline mode and the Games tab. It clicks the tile whose row index matches "90156" in `MiniGameChartData.instance.defList`; whether the grid's child order really follows that list still needs a look. Then it waits for the game manager with the play-again pop and asserts the level is "91156". Answering yes must bring up `pop_notEnoughGems`, since a play costs 5 gems and a logged-out player has none.

What the tests should pin: capture by the real creature id, no payment under 100 earned, a payment of exactly 100 once reached, the remainder on exit, the emote actually worn in the hub, and the offline route reaching the gem check.